The main form fails as soon as its setup code runs. Many of its control and data arrays are declared without any size, so they are still Nothing when the gain, group-box and output PEQ code first index into them, and the form crashes before it is usable. The maximum channel index and the gain spacing also start at zero, so channel loops and layout go wrong. The form should open cleanly with storage in place for all eight output channels, sixteen PEQ bands per channel, and the gain and group-box controls its setup fills.

Right now this part of Form1 declares GroupBoxMain, the Gain* control arrays, GainStrData, the OutPeq* parameter tables and the PeqEqDataQ/PeqEqPingZhiCheck helpers with empty parentheses. In VB that gives a Nothing reference, not an empty array. The first assignment such as GroupBoxMain(6) = ... or OutPeqDataFc(ch, n) = ... then throws. PeqChNMax and jiange are plain declarations, so they start at 0. Any loop that runs up to PeqChNMax only touches channel 0. The comment on PeqChNMax already says initOut writes channel defaults into indexes 5..7, so it must be at least 7.

The fix I want is to give each array a size where it is declared, and give the two scalars their working values. VB bounds are inclusive upper bounds. GroupBoxMain(7) gives eight boxes, matching the note that showGroupBoxMain sends button 14 to box 7. OutPeqDataFc(7, 15) and its siblings give eight channels by sixteen bands. The per-channel HP/LP/bypass arrays become (7). PeqEqDataQ and PeqEqPingZhiCheck become (15) to line up with the other 16-band control arrays. The gain arrays go to (8). PeqChNMax becomes 7 and jiange becomes 20.

There is another option: ReDim everything in an init routine. The code uses ReDim for PeqPmain and PeqPmainTemp, and that fits there because their length depends on the plot width. These sizes are fixed counts, though. Declaring them up front means they exist before any event handler or init routine can touch them. So I don't have to reason about call order during form load.

The main edge case is the link between PeqChNMax and the channel arrays. Loops include PeqChNMax itself, so every per-channel array needs PeqChNMax + 1 elements, which is 8 with the new value. The limiter arrays elsewhere follow the same rule. The arrays are hard-coded to 7 and PeqChNMax is a variable, so raising one without the other would bring back out-of-range errors. I'll keep both at 7 here and note the coupling. The gain arrays use a bound of 8 rather than 7. I still need to check which loop or control set uses index 8 and confirm that bound is right. I should also check what jiange feeds into, probably layout spacing, so that 20 gives sensible results.

The same pattern runs through the rest of the partial class, so the other declarations need the same treatment. That covers Btitle, PeqEqP/PeqEqDataFc, the level labels, LinkBt, BtSpeakers, BtLanguage, sysSetPre and the limiter values. It also covers objects such as HID and usbToMcuData, which need New. A test should build Form1 and run its init paths without a NullReferenceException or IndexOutOfRangeException. It should confirm that GroupBoxMain has 8 elements and OutPeqDataFc has bounds 7 and 15, and that PeqChNMax equals the upper bound of the per-channel arrays.